The selection menu that asks the player to pick a character no longer builds against the framework the game now targets, so the game cannot be compiled or started. It should build and draw its prompt in the same Bisque colour, so the real game can be run and tested.

When this menu is built, each prompt string (Strings.elegir02_tu, Strings.elegir03_personaje and the rest) goes into parrafo through AñadeEntrada with Game1.fuenteCartelicos and the fully qualified Microsoft.Xna.Framework.Graphics.Color.Bisque. The framework we now build against keeps Color in Microsoft.Xna.Framework, not Graphics, so that reference fails to compile. I will point it at Microsoft.Xna.Framework.Color.Bisque and keep it fully qualified, since this file has no Xna using and adding one just for this is not worth it. The colour itself stays Bisque. Game1 probably resolves from Another_Puzzle_LIVE.Pantallas now, so the file also needs that using.

The same Graphics.Color reference probably appears in other menus, in the entry fade helper and in similar spots, and all of them need the same fix. Where a Color is built from a byte alpha, the constructor call may be ambiguous and probably needs an explicit int cast. A test should start the real Game1 and check that it gets past the splash to the login screen with fuenteCartelicos loaded.